When submit manager types are loaded, any type that fails to construct is silently dropped. A concrete manager that breaks, for example because its constructor throws or it lacks a parameterless constructor, just vanishes with no hint why. Failures for non-abstract types should be reported with their type name and error message.

Right now the loop tries to create an instance of each candidate type, adds it to output when that works, and swallows every exception with a bare catch. The comment assumes the most likely failure is the abstract base class, but a real manager whose constructor throws, or that has no parameterless constructor, gets the same silent treatment. Someone debugging a missing manager has nothing to go on.

I'll catch the exception and write to Console.Error, skipping types where type.IsAbstract is true, because those are expected to fail and would only add noise. I'm keeping the catch-and-continue behaviour rather than rethrowing, so one broken type doesn't stop the others from loading. A constructor exception probably arrives wrapped by reflection, so I print ex.InnerException's message when there is one and otherwise ex.Message, next to type.FullName. A test should check that a concrete type with a throwing constructor produces a stderr line naming it and the inner message, that an abstract type produces none, and that valid managers still load.